Several frmMain fields are declared but never given an object, so they stay Nothing: the turbulence detector, the BeyondATC service, the telemetry lock, the cabin manager and the ground flow. Code that uses them, or locks on the telemetry lock, fails at runtime. The form should start with these ready to use. It should also hold a GalbeRia SDK client for the whole life of the form, so the GalbeRia integration has a connection object to work with.

Right now TurbulenceDetector, BeyondATC, myCabinManager and Flow are only declared. Any call on them before something assigns them throws a NullReferenceException. fobjTelemetryLock is worse. Its comment says only the constructor can assign it, and it is probably never assigned at all, so a SyncLock on it throws because the lock target is Nothing. The fix I want is initialization at the declaration with New. I do not want assignments scattered through the constructor or Load. Inline initialization runs before any handler can touch the fields, and it keeps the ReadOnly lock bound to one object for every caller, which is the point of that comment. The shared ground-vehicle lock and lists in the other partial file have the same gap and get the same treatment.

I also add a ReadOnly GalbeRiaSdkClient, wcfClient. Creating it is cheap: its constructor does nothing, and the net.tcp channel only opens in Connect. bolCode is a second ReadOnly name for that same instance. Its name is unclear, but it must point at the same client and never a separate one. Fields I leave uninitialized, such as mySupertonicTts, Taxi and AirportMap, still need a look to see whether anything reads them before assignment. A test should construct frmMain and check that each of these fields is non-Nothing, that a SyncLock on fobjTelemetryLock succeeds, and that bolCode and wcfClient are the same object.